The generated page classes in the ASP namespace fail to build in our setup. Each control builder method, such as the ones for LiteralTitle, LiteralSubtitle and placeHolderContent, first checks System.Web.HttpRuntime.WebObjectActivator and then asks it for the control instance, and that member probably is not available to this project. We want these builders, in this page and in the other generated pages, to compile again. They should keep the same behaviour: use a registered activator when one is present, and otherwise construct the control directly.

Each builder in this page follows the same pattern. It checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is, it casts the result of GetService(typeof(Literal)) or GetService(typeof(PlaceHolder)) to the control type. If not, it falls back to new Literal() or new PlaceHolder(). The pattern itself is fine. The problem is the reference to HttpRuntime.WebObjectActivator, which probably cannot be resolved against what this project builds with. Every generated page repeats it, so the whole set breaks together.

Rather than rewriting the builders to call the constructors directly, I want to keep the activator indirection so that dependency injection can still supply controls. I will point both the null check and the GetService call at global::WebObjectActivatorStandIn.WebObjectActivator. The name is unclear to me, but it gives one place in our own code for the activator. I am using the global:: prefix on purpose. These classes sit in namespace ASP and pull in many System.Web usings, so a fully qualified root avoids any ambiguous lookup. Whatever that type exposes has to be an IServiceProvider-compatible property that can be null. One sibling page casts it to System.IServiceProvider before the null check, and every page calls GetService on it. The fallback branches stay as they are.

The other generated pages need the same substitution. That covers the ones that cache it in a serviceProvider local and the ones that qualify with global::. One of them also has a using for System.Web.HtmlControls that is worth correcting to System.Web.UI.HtmlControls while I am there. I still need to check that no page is left referencing HttpRuntime.WebObjectActivator. A test should cover both paths. With the activator left null, each builder should return a freshly constructed control of the right type. With a provider registered, the builder should return exactly the instance that provider hands back for that type.